Disposing or garbage-collecting the SupplierInvoice event provider does not disconnect its event sinks from the COM connection point or release that connection point. The COM server can keep calling sinks that are no longer wanted, and the COM reference leaks. Disposing or finalizing should cleanly detach everything.

The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with an m_dwCookie from Advise. Dispose is commented as giving "the same results as finalizing the object", so it probably calls Finalize and then suppresses finalization. But the class defines no finalizer, so that call reaches nothing useful. The cookies are never unadvised, and the connection point is never passed to Marshal.ReleaseComObject. I'll write a finalizer that does the cleanup, so the explicit path through Dispose and the collector path share one body. I still need to confirm what Dispose actually calls.

Inside the finalizer I lock on this, as the event add and remove accessors probably do. I act only when m_ConnectionPoint is non-null, which covers a provider that never had a handler attached and also a second Dispose. I unadvise every helper, release the connection point, and set both fields to null. Any exception is swallowed, because on the finalizer thread it would end the process. Unadvise can throw if the server has already gone away. A test should attach a handler, dispose, and check that every cookie is unadvised once and that a second Dispose does nothing.